On A1120/A1140 meters, reading ChannelGlobalPower over FLAG gives wrong values. The power is a 4-byte unsigned integer that follows the 8-byte consumption double in the channel register. Power readings should decode that integer correctly, e.g. 1234 rather than garbage.

For ChannelGlobalPower the mapping uses register pIndices[0] * 4 + pIndices[1] + 0x208. That is the same register ChannelGlobalConsumption uses just above it, where consumption is a big-endian Float at offset 0, length 8. Power is mapped at offset 8, but with length 16 and as Unsigned. The register's layout puts the power as a 4-byte integer right after the double, with zeros padding the rest. Taking 16 bytes drags that padding into the value, so the unsigned conversion probably reads a much wider number than intended. The fix is to change the size to 4 and keep offset 8 and the data type as they are.

A test should read one register string, for example indices 1, 2 (register 526), holding 1.5 as an MSB-first double, then 000004D2, then zeros. It should cut each item at its mapping's Offset and Size, then assert 1.5 for consumption and 1234u for power.